Asking the projectile manager for a projectile type's hit mask throws an index-out-of-range error when the type value is negative, for example an int cast to the enum. It should instead fall back to the default raycast layers, the same way a missing manager or an unassigned prefab does. The pool lookup already rejects such values and returns nothing. Both lookups should treat bad types the same way and not crash.

GetIPoolElement and HitMask each look up the prefab for a ProjectileType on their own, with hand-written guards. GetIPoolElement checks for a null manager, index < 0, index past m_Prefabs.Length, and a null prefab. HitMask checks all of these except index < 0. So a negative enum value reaches m_Prefabs[index] and throws, when it should return Physics.DefaultRaycastLayers. The cause is two guard lists that have drifted apart. Adding the missing check to HitMask alone would leave them free to drift again. I'd rather move the lookup into one private helper that returns the prefab, or null when there is no manager, the index is out of range either way, or the slot is empty. Both public methods then just test for null. Keeping the comparison as `== null` on the Projectile keeps Unity's null semantics for destroyed prefab references, as before.

GetIPoolElement still needs the manager and index afterward for pool setup, so it fetches them again after the helper succeeds. Nothing else changes. A test should check that HitMask with (ProjectileType)(-1) returns the default layers rather than throwing. It should check that GetIPoolElement returns null for the same value. It should also check that both fall back when there is no manager, and that a valid type still gets its prefab's HitMask.